In TrapBumper's collision handling, some local variable names mislead. `pushing` holds a normalized direction, not a force. `m_player` uses the member-field prefix even though it is a local. These names make the push logic harder to read and maintain. They should describe what each value is, with behaviour unchanged.

When a Player-tagged collider hits the bumper, the handler builds a vector from the bumper's collider centre (transform position plus `m_myCollider.offset`) to the player, normalizes it, and stores it in `pushing`. It then fetches `PlayerMovement` into a local called `m_player`, calls `setForcedMovement` with `PushAcceleration` times that vector, and plays the "_bump" animation. The `m_` prefix elsewhere in this class marks fields like `m_myTransform` and `m_cAnim`. Putting it on a local suggests state that outlives the call, which is wrong. `pushing` also hides that the vector is unit length and that `PushAcceleration` alone sets the strength.

I'll rename them to `pushDirection` and `player`, a purely local change with no effect on callers. The existing comments already talk about direction, so they stay as they are. I'm doing the same cleanup on similar misleading locals (`sript`, `SID`) in the popup scenes.

There is no behaviour to test beyond making sure it compiles and the bumper still pushes the player away from the collider centre. The unchecked `GetComponent` null case stays exactly as before.